Several local variables in the CX1200 test code have misspelled or misleading names. In this file, the string read from the "Center Offset" entry is called `HozOffsetString`. A generic `PrintLabel` sent with the stretch calibration file is called `CalibrationForm`, which makes it look like a form. These names make the code harder to read and search. They should be cleaned up so the names match what the variables hold, with no change in behaviour.

In the offset routine, the value comes from `GetPrivateProfileString` for "Array"/"Center Offset", with a default of "0.0" and a 256-character buffer. It lands in `HozOffsetString`, which is misspelled, and is then parsed with `m_EnglishCulture` into `HorzOffset`. I rename the string to `horzOffsetString`. The read, the parse and the catch that leaves 0.0 all stay as they are. Only the declaration and its single use in `Convert.ToDouble` change, so the two must be updated together.

In the stretch calibration routine, the `PrintLabel` instance is named `CalibrationForm`, yet it is just a raw-file sender. It gets `sFile` and `sPrinter` and then `PrintRawFile("CX1200 Calibration")` is called on it. I rename it to `myLabel`, since the stickers printing path is getting the same name for its `PrintLabel`, and the two routines will read alike. A more specific name is possible, but one consistent name for this throwaway object seems clearer.

Both names are locals, so nothing outside these methods refers to them. The other renames, such as `timerIdleWatchdog`, `CartridgeAlarm` and `sCX1200IniFile`, live in other files. There is no behaviour to pin down with a new test. A build will confirm that every reference was updated, and a quick run of the calibration print and the offset read will show whether the logging and the parsing still work.